The add-in has small bits of dead or redundant code: casts that do nothing, unused locals, and misleading variable names. They make the code harder to read and set off compiler warnings. I want them cleaned up without changing any behaviour.

In this utilities file, two collector calls end in `.ToElements() as IList<Element>`. One gathers ViewSchedule elements and the other gathers RevitLinkType links. ToElements already returns IList<Element>, so the `as` cast is an identity conversion. It can never yield null and it adds nothing. It also suggests to a reader that a conversion might fail and that a null check is needed. The fix is to drop the cast and keep the declared IList<Element> type, rather than switch to var or call ToList. That keeps the iteration over ViewScheduleElements and the recursion over linkList unchanged.

The same cleanup covers other files: unused locals such as selectedBuiltInCats, vmNew and a stray FileInfo, a redundant `as ViewscheduleNamevm`, and the filter variables in the roofs/ceilings/floors/stairs collector renamed to match their categories. Nothing behavioural should change, so a test only needs to confirm the same element sets come back as before.